When a slide is fitted to a board whose aspect ratio differs from the slide's, custom motion-path animations land in the wrong place. Their anchor points are displaced by the letterbox margin. Anchors should follow the shape exactly, whatever the board size.

The anchor code starts from the shape centre, shapeCenterX and shapeCenterY, and scales the path deltas by slideWidth, slideHeight and zoomInOut. It then also adds zoomOffset.Width and zoomOffset.Height. The shape centre is probably already in board coordinates, with the offset built in. The slide geometry hints at this: with a "1000,1000" board, the box sits at 0,218.75-100,318.75, so its centre already carries the vertical margin. Adding zoomOffset again counts the margin twice. The older test used a 1920x1080 board, where the offset is probably zero, so the bug never showed.

I'll keep the zoom scaling on the deltas, because a path fraction of the slide must still be scaled into board units. I'll drop only the offset term, since only the starting point needs translating. A test should import with a non-matching board size such as "1000,1000". It should pin the anchors for M 0 0 and L 0.25 0.5 at 50,268.75 and 300,550.